Pending SNMP requests are misjudged as expired or not expired once Environment.TickCount wraps around near int.MaxValue. On long-running hosts, requests should time out and retry at the right moment no matter where the tick counter sits in its cycle.

IsExpired currently compares Environment.TickCount directly against ExpiresAtTickCount. The doc comment on it already admits that a plain comparison goes wrong when TickCount wraps near int.MaxValue. If a request is created shortly before the wrap, its expiry can land past the wrap as a large negative number. The current tick is still a large positive value, so the request is reported as expired right away. The reverse case can also happen: a request appears not to expire until the counter has travelled through the whole negative range.

The fix is to subtract first, inside unchecked, and test whether the difference is greater than zero. Two's-complement wrapping keeps that sign correct as long as the real interval is under about 24.8 days, which is far longer than any SNMP timeout. I keep the strict greater-than, so the boundary behaves as before: a request is not expired at exactly ExpiresAtTickCount. Whatever sets ExpiresAtTickCount probably adds the timeout to TickCount, and that addition should also be unchecked, so it still needs a look. The doc comment needs rewording to describe the new approach.

A test should cover expiries on either side of the wrap and confirm that the exact boundary tick does not count as expired.